The command console can call public instance methods on live objects, but it cannot read a property. A command such as "call GameLogic.gameState" fails with "no public method". Users want to read property values from the console without needing a wrapper method for each one.

Today the handler finds the live target, takes the remaining words as arguments, and searches the type's public instance methods for one whose Name equals methodName and whose parameter count equals the argument count. A property such as gameState is compiled to a method named get_gameState. A lookup on the bare name never finds it, so the "no public method" exception fires. The simplest fix is to also accept a method named "get_" plus the requested name in the same FirstOrDefault. The getter then flows through the existing conversion and invoke path, with no separate GetProperty branch.

Zero-argument getters match when no arguments are given. Indexers are named get_Item, so "call X.Item 3" probably works too. A real method takes precedence only if it appears first in GetMethods, which is not guaranteed, but a clash between a method foo and a property foo is unlikely. Setters stay reachable only by their full set_ name. A test should read a property and check that it returns the current value.